The array dimension domain class no longer fits the query toolkit and accessor layer it sits on. Its delete check calls an accessor method that has been superseded, and its lazy lookup of the related tabular data item hands a query's table reference to an entity query that expects a simple, single-table reference. Callers that work column by column also cannot ask which stored columns each property of an array dimension maps to. The class should build and behave as before for deletion checks and tabular data item lookup, and expose that per-property column mapping.

Today `CanDelete` casts the accessor to `ArrayDimensionSeabedImplAccessor` and asks `CanDeleteViaDestinationAssociations(this)` whether the object may go, returning false if not. Removal vetting on the accessor probably now goes through `OnImplRemoving`, which still answers with a bool. So I keep the early `return false` and the rest of the checks in `CanDelete` as they are, and only change which accessor hook is asked. I still need to confirm that `OnImplRemoving` has no side effects that would be wrong to trigger from a "can delete?" question.

In the tabular data item getter, when the cache misses, the code builds the select query with `InternalGetTabularDataItemSelectQuery` and passes `qy.TableReference` straight to `QueryEntity<IImplTabularDataItem>`. That property is probably typed as a general table reference, while `QueryEntity` probably wants an `ISimpleTableReference`. The query reads one table filtered by id, so its reference should always be a simple one. I could change the query builder's return type or go through an `as` and a null check. But the builder is shared code, and a silent null would hide a real fault. An explicit cast fails loudly if the query shape ever changes, so I use that. The id parameter binding stays as it is.

For column mapping, I add one static list per stored property: Id, the insert and update user and date, Name, Index, DictionaryKey, Description and Measurement. Each list holds exactly its one column name and is exposed as `IList<string>` so the shape can later allow multi-column properties. These lists read the existing column-name fields during static initialisation. If those are constants there is no ordering issue. If they are static readonly fields declared later in the class, they would still be null when the lists are built, so I need to check how they are declared. Since arrays behind `IList<string>` can be written through the indexer, callers must treat the lists as read-only.

A test should pin down three things. `CanDelete` returns false when the accessor refuses removal. Fetching the tabular data item by id on a cold cache returns the same entity as before. Each column list contains exactly one entry equal to its column name.